The maintenance polling in GetMaintenance is hard to follow because its local names do not match what they hold. The two values passed by reference to GetMaintenance and then to UpdateMaintenance are named as if they were a timestamp and a request. A redundant copy of the status is also used for the range check. The method's behaviour should stay exactly the same, but the names should describe the data, so future edits to the polling don't misread it.

GetMaintenance starts two locals at 0 and passes them by reference to DatabaseInterfaceStatus.GetMaintenance. It then hands them back unchanged to UpdateMaintenance. Going by how the values are used, they identify the maintenance record and the interface it belongs to. The names lastTimeStamp and request suggest something else, so I'm renaming them recordNo and interfaceNumber. I should still check that this matches the parameter names in DatabaseInterfaceStatus. After the status is read back from statusValue, it is copied into requestTypes only to be compared against Status.Run and Status.Terminate. That copy adds nothing, so the comparison can use status directly.

Nothing else needs touching. The order of arguments to both database calls stays the same, and so does the condition (below Run or above Terminate, which also covers AreYouThere). The WriteInterfaceStatus calls and the change-event check against the saved lastStatus are unchanged. Since this is only a rename, a test would just confirm that the pair of values read by GetMaintenance reaches UpdateMaintenance in the same order. It would also confirm that out-of-range statuses still fall back to writing Run or Suspend from LastStatus.